The 1-Wire plugin always formats and parses numeric values with a period as the decimal separator. Users in locales that use a comma cannot set this anywhere in the ONEWIRE section of xapmcs1Wire.ini. They need a setting there that defaults to ".", so existing installs behave the same.

Separately, cumulative water counters named "Cum Gallon" do not resolve to the daily "Gallon Today" device type the way "Cum Wattage" and "Cum Rain" resolve to their daily types. Instead they are stripped to a plain "Gallon". They should map the same way as the other two.

Configuration keys are read in a Select Case on the lowercased key name, with one branch per setting. Some branches pull their value from the ONEWIRE section with hs.GetIniSetting, give it a default, and strip double quotes. The Background and HTTPPort branches are examples. Nothing in this chain covers a decimal character, so the code has no configurable separator.

I'll add a "decimalcharacter" branch that fills a global gDecimalCharacter in the same way, with "." as the default. The settings list also lives in two parallel arrays, xAPModule.gArrIniKeys and xAPModule.gArrIniDefault, which must stay index-aligned. So the new key goes at the end of the keys array and "." goes at the end of the defaults array. If I add it to only one of them, every later default slips out of line, or the new key has no default. The gDecimalCharacter global needs declaring, and the places where numbers are formatted or parsed probably need to use it. Those sites still need a look, because this file only covers reading the setting.

The type lookup first turns a sensor's type string into Dev, then compares Dev against DeviceTypeName. Today "Cum Wattage" becomes "Wattage Today" and "Cum Rain" becomes "Rain Today". Any other string has "Cum " removed through Replace, so "Cum Gallon" becomes "Gallon". That probably matches either no type or the wrong one, when the intended type is "Gallon Today". I'll add one more Else If for "Cum Gallon" to the same chained If statement. A general rule that appends " Today" would also change other "Cum X" names, which currently map to "X", so an explicit case is the safer choice. The comment above the chain needs the same update, so that it still lists every special mapping.

Tests should check the following. "Cum Gallon" resolves to the index of "Gallon Today". "Cum Wattage" and "Cum Rain" resolve as before. Some other "Cum X" still maps to "X". On the settings side, a missing decimalcharacter key gives ".". A quoted value such as "," comes back without its quotes. Finally, the keys and defaults arrays have the same length after the addition.